Controllers across the MVC Core project call the shared helpers `AppUtil` and `UtilSettings` by their bare type names. They use them for query-string reads, application and error messages, select-list building and paging settings such as BlockSize. We want every controller to reach these helpers through the common `Constants` access point instead, so all call sites resolve the same way and the helpers can be maintained in one place.

Behaviour must not change. The batch-process download, status updates with their GEN1412/GEN1422 messages, and the operation-code dropdown should all work exactly as they do today.

In this batch-process controller the helpers are called by their bare names in a few places. `AppUtil.getQueryStringValue("id")` is called twice to read the file name for the text download. The status update builds its messages with `UtilSettings.ApplicationMessages` and the codes `ErrorMessages.GEN1412` and `GEN1422`. The JSON result packs errors with `AppUtil.extractString(appErrors)`. The transmittal branch fills `OperationCodeList` through `AppUtil.getSelectListItemsWithCode` over the "TRANSOP" code table. The other controllers in this effort do the same thing, including `extractErrors`, `getSelectListItemsWithOutCode`, `BlockSize`, `CLIENT_SIDE_MAX_RECORDS` and `ErrorMessages(...)`.

What's needed is for these references to go through `Constants`. The helpers are probably being exposed from, or moved behind, that type, so a bare `AppUtil` or `UtilSettings` would no longer be the intended binding and might not resolve at all. I could hide this behind a using alias or a static import per file. I prefer explicit qualification at each call site. It shows where the helper comes from, needs no per-file setup, and matches how the other controllers in this same pass are being edited.

One point needs care. This file already refers to `Utility.Standard.Util.Constants.FullDateFormat` by its full namespace path. I need to check which `Constants` the unqualified name resolves to here, and that it really carries `AppUtil` and `UtilSettings`. If two types named `Constants` are in scope, the qualified calls could bind to the wrong one or become ambiguous, so I'll confirm the usings before touching anything. I'll leave the `FullDateFormat` reference as it is.

The edit is purely a change of the receiver. Every argument stays identical: the "id" key, the GEN1412/GEN1422 codes, the "BATCSTAT" descriptions and the `false, model.OperationCode` selection. The control flow around them also stays the same. That includes the `StringUtil.isNotBlank(fileName)` guard before `File(...)` and the ordering where the status text is set before the success message is added. Further controllers use the same helpers and change too. I'll search the whole project for remaining bare `AppUtil.` and `UtilSettings.` uses so nothing is left half-migrated, and check views or other helpers that might call them directly.

Tests should pin down behaviour, not names. The project must build cleanly. The update-status endpoint should still return the same `updatestatus`, `updateStatusText` and `error` values for both the success and rejection paths. The transmittal page should still list the TRANSOP operation codes with the current selection preserved. A request with an `id` query value should still return the file download.